Photo ids from Google Photos clash across albums. Each album's photos are numbered from 1, so when a book or cart preview looks a cloud photo up by its id, a photo from the second album can resolve to a photo from the first album. Every Google Photos photo in the account needs an id that names that one photo, so lookups return the right image.

Today the album loop calls GetPhotos(album.Id, token) for each album. Inside, every page of media items numbers its photos from first = photos.Count, giving Id = first + i + 1. The count starts at zero for each album, so every album's ids run 1, 2, 3 and so on. Any lookup that searches all albums for a photo by Id, as the image URL lookup probably does, takes the first match and returns the wrong album's photo. The Guid from Google is unique, but the rest of the app keys photos on the integer Id. Changing that type everywhere would be far more work than the bug calls for.

So I keep the integer ids but offset each album's numbering by the photos already numbered. The caller passes albums.Sum(a => a.Photos.Count) as a new parameter, and first becomes numbered + photos.Count, so paging inside an album still runs on from where it left off. Non-photo items are filtered out before numbering, and the sum counts only kept photos, so there are no gaps or overlaps. The numbering depends on the order of albums, which is fine within one load. A test should load two albums and check that every photo found by its Id has the same URL as itself, meaning no two photos share an id.